The employee profile form's photo handling still refers to the old picture box, pic_Image. Loading a photo from the file dialog and serialising it for saving should both work against the form's current picture box, PicImage2, so photos can be picked and stored again.

In the photo-saving routine I serialise the picture into _msTemp in its RawFormat, which keeps the image's own encoding, and then copy it into _imgBuff. The browse handler sets the loaded image and StretchImage mode through a With block. Both still point at pic_Image. Elsewhere on this form I am moving the remaining references to the controls it now uses, such as grdThongKe, cmbBP, dpCapNgay and c1FgridQuanhe, and the picture box is now PicImage2. So I repoint these two spots rather than adding a second control or an alias.

The existing rules stay as they are. The save still needs an image in the box, as the comment says. Picking the same path as txtPath does not reload. Image.FromFile still holds the file open until the image is disposed. Other references to pic_Image in this class or the designer probably need a look too. A test should load a file through OpenFileDialog1 and check that PicImage2 shows it and that the saved byte buffer is not empty.